Cloning a ScriptTask leaves the original and the copy sharing one Inspector object. A change to the inspector through either task shows up in the other. Each clone should get an independent inspector that keeps the original's script parameter type.

Today Clone copies Name, UseScript and ScriptPath and assigns Inspector by reference. The source and the clone therefore hold the same ScriptTaskInspector. Any state set on it through one task, such as ScriptParameterType or whatever else the inspector holds, leaks into the other. The constructor comment even says outright that Clone shares the object. The clone already skips copying the compiled Script and must call Create again, so it is meant to stand on its own. The shared inspector works against that.

The fix is to build a new ScriptTaskInspector in the initializer and carry over ScriptParameterType. I only copy that one property because it is the configuration I can see. Any other inspector state probably comes from Create and should not be copied. Whether the inspector has other settable fields worth copying still needs a look. Both comments also need updating.

A test should check that the two Inspector references differ, that the parameter types match, and that changing the clone's inspector leaves the original's unchanged.